The practice-match test that checks the AI god casts cards in PrepareForWar and in War is the only test that sets up a Demon opponent. Everything else in the file plays against the Human opponent. That ties this one check to a Demon button on the practice setup screen and to whatever a Demon deck does, even though the test only cares that the AI casts in both phases. I want it to use the same Human opponent setup as the rest of the file, and the file's comments should stop describing the AI as a Demon.

Right now the `ToPracticeMatch` helper takes an `opponent` string that defaults to "Human". It clicks `opponent + "Opponent"` between the map and the difficulty buttons. `TheAiGodCastsCardsInPrepareForWarAndInWar` is the only caller I know of that passes anything else. It passes "Demon", and a comment above it claims "A Demon AI, with the cards that a new player's level unlocks." The file header also says the AI god is a Demon. So one test depends on a `DemonOpponent` button existing and behaving on the practice screen, and on a Demon's unlocked cards being castable in both phases. The test's assertions only need some AI god that casts in PrepareForWar and in War. The Demon choice is an extra dependency that probably has nothing to do with what the test is checking.

I could keep the parameter and just drop the "Demon" argument. But then the helper has a knob nobody uses, and its doc comment keeps promising a choice of opponent. Removing the parameter and always clicking `HumanOpponent` makes the helper say exactly what every test does. It also keeps the setup sequence identical across tests: boot, Single Player, Practice, map, Human opponent, difficulty, Create, faction pick. The other parameters (difficulty, map, faction, boot) stay as they are.

Before I remove the parameter, I need to search the rest of the file for any other call that passes `opponent:`. If one exists, it won't compile once the parameter is gone, and I need to decide whether that test really needs a non-Human opponent. Callers that relied on the default "Human" keep clicking the same button, so their behaviour doesn't change. The header comment and the helper's doc comment both need rewording. The header should drop "(a Demon)", and the helper comment should say the opponent is Human and only the difficulty varies.

The test to keep is the existing one. It should still show the AI god casting at least once in PrepareForWar and once in War, now against the Human opponent and with the same frame budget for the AI thread. If the Human AI turns out not to cast in one of the phases with a new player's unlocks, this test will make that visible. That would be a real finding about the AI, not something to paper over by picking a different opponent.